Two problems in the basic data screens. When a document row for a partner company is saved, a required-flag cell that is empty, because it was never ticked, is stored as required (1). Only a cell that actually holds "1" should count as required. Separately, deleting a region can remove the wrong row from the region grid, or fail, once that grid has been sorted or filtered. The region that was deleted from the database and the tree should be the one that disappears from the grid, whatever order the grid shows.

The document save builds a TB_Enterprise_Doc from the clicked row and hands it to Storageable, which splits it into an insert part and an update part. For_Need, Sale_Need and Pro_Need are each computed as "0" when the cell text is exactly "0", and "1" otherwise. So an empty cell, which is what an unticked new row gives, saves as 1. I want to invert the test: "1" gives 1, anything else gives 0. That way an empty cell and "0" both store 0. One consequence needs a look: a cell holding "True" used to give 1 and would now give 0. I should check what the for_need, sale_need and pro_need columns actually carry. Probably "1" and "0" from the byte fields, but if a checkbox column writes booleans, the comparison has to accept that too. A null Value still throws on ToString, as it does today. I'll update the comment beside the save so it describes the new rule.

The region delete removes rows from TB_Region and then has to drop the matching grid row. Today it selects the DataRow with region_id equal to the node's Tag in the DataTable behind dgv_region. It then uses that row's position in the table as the grid row index. That position only matches the grid while the grid shows the table unsorted and unfiltered. After a sort, RemoveAt(Index) takes out some other region's row. After a filter, the index can run past the end.

I could map the DataRow to its grid row through DataBoundItem, which is what the tests' RowIndex helper does. A simpler route is to search dgv_region's rows directly for the one whose regionid cell matches the Tag text, and take its Index. That needs System.Linq for Cast and First. The old code parsed the Tag to long before filtering. The new code compares strings, so it relies on the cell text and the Tag being written the same way. They probably are, since both come from the same id, but I should confirm. It also relies on the grid column being named regionid. If no row matches, First throws, much as dr[0] did on an empty selection. Also worth checking: whether the region still being in the grid after the database delete could ever fail under a filter that hides it.

Tests should pin both fixes. For the documents, save a row whose flag cells are empty and assert that 0 is stored, then save one holding "1" and assert 1. For regions, sort dgv_region by a column so the display order differs from the table order, delete a region chosen in the tree, and assert that exactly that region's row is gone from the grid while its neighbours remain.